The attendance sync cannot pull door reads for all users at once. The check-in query in getCheckinOutDoorList only works when a user id, a door name and a start time are all given. If any is left out, the query fails, the error is logged, and the list comes back empty. The events also do not say which badge a read belongs to, so they cannot be matched to visits by card code. I want the optional arguments to truly narrow the results only when set, and each event to carry its user's badge number.

Today getCheckinOutDoorList adds each SQL parameter only when its argument is set: a userId above zero, a non-empty doorName, or a startDateTime other than DateTime.MinValue. The WHERE clause, though, is a fixed string that always names @USERID, @StartDateTime and @DoorName. So any call that leaves out one of the three refers to a parameter that was never declared. The query throws, the catch logs it, and the caller silently gets an empty list. The comment above the clause says to keep the clause and the conditions in step, but in practice they are not. The method also selects no badge information. A sync that has to tie a read to a visit through the visit's card code has no way to do it.

The fix is to build the WHERE clause from the same branches that add the parameters. I start from "WHERE 1 = 1". Each branch appends its own condition next to its parameter: c.USERID for the user, c.CHECKTIME >= @StartDateTime for the start, and aml.[event_point_name] = @DoorName for the door. The door condition goes into its own string, separate from the user and time filters, so it can be placed on its own when the clause is formatted. A clause and its parameter then can never drift apart. Adding a filter means touching one branch only. I prefer this to always declaring all three parameters with sentinel values, because SQL like "USERID = 0 OR ..." would be harder to read and easier to get wrong.

For the badge, I join USERINFO on u.USERID = c.USERID and select u.BadgeNumber. I also select u.CardNo, aml.device_id and the raw aml.[event_point_name]. Dropping the DoorName alias changes the column name the reader sees. I need to check that the CheckinOutDoor mapping picks up event_point_name and the new columns. The doc comment should now say that user and door are optional and that each event carries its badge number. The join on Machines with the forced Latin1_General_CI_AS collation stays as it is.

The inner join on USERINFO drops any check-in whose USERID has no USERINFO row. I think that is fine, since such a read cannot be matched to a card anyway, but it narrows the results. The two filter strings must start out empty, so that a call with no arguments returns every read rather than failing. With a wide query, the caller is the one who has to keep a read from counting for a visit that began after it. That probably needs a look in the sync code, which uses this query.

A test should pin down the real sync case. Two visits share a door. One visit, open since 08:00, pulls reads back to that time. A badge later given to a 09:00 check-in was read at 08:05 and 08:30 by an earlier holder. Those earlier reads must not touch the later visit, so the sync should report nothing. That test alone does not prove the unfiltered query now returns rows at all, with the badge number it needs to match on.